The daily bonus progress animation ends in the wrong state. When the gain is small, the "x/1000" label keeps showing the old value after the animation finishes. The fill bar's clamp check also disagrees with the step the bar actually takes. Both should end exactly on the new progress.

In the animation loop the label moves by an integer step, (curProgress - startProgress) / count. When the gain is smaller than count, that step is zero, so prevProgress never moves and the label keeps the old number. Nothing after the loop writes the final value, so the stale text stays on screen. The fix is to set progressRewardTxt.text to curProgress + "/1000" once the loop ends. I prefer that to reworking the integer stepping, because it covers every gain size.

The fill check tests the overshoot with ((float)curProgress - prevProgress) / 1000f / count. The comment says the fill step is curProgress / 1000f / count, and prevProgress has just been changed by the label step, so the clamp predicts the wrong step. I'll make the condition use curProgress / 1000f / count. I still need to check that the else branch increments by that same amount. A test should pin down two things after the coroutine: with a gain below count, the label reads the new total, and fillAmount equals curProgress / 1000f without overshooting.